The Init method in the ProgramCombiEng event provider is hard to read. The local holding the event interface GUID is named handlerKey, which misdescribes it, and the connection point result gets a redundant cast. The wanted outcome is code that states plainly what it does and matches the sibling ProgramCombi provider, with behaviour unchanged.

Init builds a Guid from a fixed byte array and passes it by reference to FindConnectionPoint on m_ConnectionPointContainer. The result comes back through the out parameter pCP, which is already declared as IConnectionPoint, and is then cast to IConnectionPoint again before being stored in m_ConnectionPoint. Because pCP already has that type, the cast does nothing. The name handlerKey suggests a lookup key for handlers. The value is really the interface ID of the event interface whose connection point is wanted.

I am renaming the local to iid, which is the name the ProgramCombi provider uses for the same role, and assigning pCP directly. The byte values stay exactly as they are, and so do the call order and the creation of m_aEventSinkHelpers. Nothing else in the method changes. No test should notice a difference. Any existing check that advising and unadvising an OnHide handler still works is enough to confirm the behaviour is the same.